The helper that formats a device error code currently does more than build the message. When given a command result, it also marks that result as failed and copies the text into it. Formatting an error should only set the Error text. Each caller should decide whether the command actually failed. The test assembly should also stop being granted access to internal members.

Today the method looks up Code in ErrorsText, falls back to "Неизвестная ошибка", and composes Error from the optional Text, the code in decimal and hex, and the description. It then silently sets RezultCommand.Status to ExecuteStatus.Error and RezultCommand.Error whenever RezultCommand is non-null. That hidden side effect means any code path that only wants the message, or wants to treat the code as non-fatal, still ends up with a failed command. I'm removing the mutation entirely rather than adding a flag to suppress it, so the method has one job. IsCommandBad gets the same treatment, and its IsNotErrorStatus warning branch goes away.

This means every caller that relied on the implicit status change now has to set Status and Error itself. I still need to check each one so that real failures are still reported. A test should confirm that calling the method leaves a passed RezultCommand untouched while Error is filled as before, including for an unknown code. Dropping InternalsVisibleTo("UnitServer.Tests") may break tests that touch internal members, so those need a look too.